The custom report dealer drill-down picker no longer builds and puts the wrong zones and districts in its DBM lists. The search-dealers query types now sit inside a static container, not their own namespace, and the manager types are now Sales and DBM. The picker must build again and split the chosen zones and districts into sales and DBM sets correctly, so DBM-based dealer filtering works.

Right now the picker imports the search-dealers query as a namespace. ZonesChanged and DistrictsChanged fill SalesZones and SalesDistricts with ManagerType.Sales, which I keep, but they fill DbmZones and DbmDistricts with ManagerType.Csm. Csm is the wrong type for DBM selections: the DBM sets either come out empty or hold the wrong rows, and then FilterDealersDebouncedAsync filters dealers on bad DBM criteria. Since SearchDealers is now a static class holding the nested query types, the plain using no longer resolves. I switch it to a using static import so the nested types stay reachable under their short names and their call sites don't change. Another option is to qualify every use as SearchDealers.Query, but that touches more lines, and most of the other consumers take the static import anyway. For the DBM sets I compare against ManagerType.DBM, the same as the corporate Index page now does when it builds DbmZoneIds and DbmDistrictIds.

I still need to check for any other leftover Csm, Dsm or Dbm references across the client. A test should hand ZonesChanged and DistrictsChanged a mix of Sales and DBM items and check that each lands only in its own set, and that an input with no DBM items leaves the DBM sets empty.